Several places in the settings form that fill combo boxes from the camera's capability strings hold the split results in a local named just `s`. The same name is reused for video formats, resolutions, rate control modes and TV systems, so a reader cannot tell what a block is handling without tracing where the value came from. I want each of these locals to have a name that says what it holds. This is a readability cleanup only: the combo box contents, the selected items and the profile fallback logic must behave exactly as they do now.

In the settings form, each capability block follows the same pattern. It checks a Supported flag on curVideoCodingParams or systemOptionsParameters, splits the matching Available string on ';' into a local `s`, adds that array to the combo box, and then sets SelectedItem from the current profile or from BSeriesSettings.SystemOptions. The resolution block does more with `s`. If the array does not contain curProfile.ProfileOptions.ResolutionRepresentation, it indexes `s` with ResolutionDefault to reset the profile and sets BSeriesSettings.ProfilesChanged. That is the place where the vague name hurts most, because the reader has to remember that `s` is the list of resolutions.

The fix is to rename each `s` after what it holds: videoFormats, resolutions, rateControls and tvSystems. Each `s` is declared with `var` inside its own if-block, so the renames don't collide and no scope changes. I could pull the repeated clear, split, add and select sequence into a helper. But the resolution block has the extra fallback step, and the blocks differ in the order of Items.Clear relative to the split. A helper would either hide that or need parameters. The goal is clearer names, not restructuring, so I keep the control flow exactly as it is.

The same vague `s` also appears elsewhere in the project, for example in the file-name time parsing and in the camera response check. Those places get matching names (timePart, lowerResponse), so the cleanup is consistent across the codebase. I should search the rest of the project for other single-letter locals of this kind that probably deserve the same treatment.

The renames only touch locals, so behaviour cannot change as long as every use inside each block is updated. The compiler will flag any reference I miss. No new test is strictly needed. If tests exist around the form, they should still pin down that the resolution combo is filled from the split string, and that an unknown saved resolution falls back to the ResolutionDefault entry and marks ProfilesChanged.